In the skills panel the tile grid does not reliably keep clear of the box above it, so tiles can overlap it. The tiles should stay out of the box's columns and start below it, for touch and pointer input alike, including when the tiles are rebuilt after measuring text.

The layout here builds the tiles in two passes. It first uses the last known text line count, which is always 3 on touch. It then measures the text at the tile width less 7 on each side. If the count differs, it rebuilds the grid. Each pass goes through SkillLayout.Grid with the same span slots, area, pad, tile min and max, gap and row gap. Only the tile height changes, through sizes.TileHeight(PixelsPerPoint, lines). The grid has to know about the box: columns must avoid it from boxLeft, and rows must begin at 12f plus sizes.BoxHeight. Otherwise the tiles probably sit over it.

I am putting both builds behind one local TileHost(textLines) so the rebuild cannot drift from the first pass. Copying the long call twice would let the box arguments fall out of one branch. SkillLayout.Grid needs parameters for the box's left edge and top offset, so its signature and any other callers still need a look. A test should build grids at 3 lines and at the re-measured count and check that no tile overlaps the box and that the first row starts no higher than 12 plus BoxHeight.